The generic type instantiation code still carries an unmanaged callback for the TypedEventHandler of DictatedTextInputSession and AlternatesReportedEventArgs from WindowsUdk.UI.Input.Text. That instantiation is probably no longer needed. The generated instantiation set should be trimmed so this handler no longer appears, leaving only the instantiations that remain in use, without changing behaviour for anything else.

At present the WinRT.GenericTypeInstantiations namespace holds a partial class for Windows_Foundation_TypedEventHandler_2 over DictatedTextInputSession and AlternatesReportedEventArgs. It exposes EnsureInitialized, backed by a static Initialized property computed from Init(). It also has an UnmanagedCallersOnly Do_Abi_Invoke. That method marshals sender and args through the ABI FromAbi helpers and forwards to TypedEventHandlerMethods.Abi_Invoke. Any exception is turned into an HRESULT through ExceptionHelpers. The need, probably, is that this handler instantiation is no longer subscribed anywhere, so keeping it only adds dead interop surface and ties the file to those WindowsUdk types.

I am removing that whole namespace block, including its own using of global System. The following WinRT.GenericTypeInstantiations block keeps its own using directives, so it still compiles without it. I should search the project for remaining calls to this class's EnsureInitialized, and for the Init() partial it relies on. If either still exists elsewhere, it has to go too, or the build breaks. A build plus a quick check that no event subscription on DictatedTextInputSession.AlternatesReported remains is the main verification.